The implementation-update code in Melnotro.Har.Base.ECO no longer builds against the current schematic data model. The object-kind filter in the implementation lookup and the robot-manager modify messages use names and forms that do not fit the present API. The code should compile again and behave exactly as before. That means the lookup still matches a component's implementations by model name, and the begin and end modify messages are still sent around the change.

Today the lookup walks only the immediate children of ownerSchComponent, filtered by the bare constant OBJ_IMPLEMENTATION. The first IImplementation whose model name matches without regard to case wins. The change path sends BeginModifyMessage through RobotManager before the work and sends EndModifyMessage in a finally block, so the end message still goes out if the copy throws. Both calls pass nint.Zero for the pointer arguments. The compile problem is probably that OBJ_IMPLEMENTATION has no definition in scope, while SchIterator.GetObjects takes a typed Rt_Schematic.TObjectId. I could define a local constant to patch it over. I would rather use the enum member eImplementation directly, which is how the sibling code now compares against Rt_Schematic.TObjectId.eSchLib, and it needs no casts. nint.Zero and IntPtr.Zero carry the same value. It is unclear why the current form fails, but writing IntPtr.Zero changes no behaviour.

The depth name eLD_Immediate also has to exist on RT_SchDataModel.TLookupDepth as an alias of eLookupFirstLevel, so that the search still stays one level deep. I should confirm that eImplementation is the right member for implementations. A test should check three things: a model name that differs only in case still matches, nested objects are not returned, and the end message is sent even when the copy throws.